The singleton accessor on Program is spelled `Istance` rather than `Instance`. Every caller has to use the misspelling: the player form, the tests and any other code that reaches the song list, the players, the native players, the playables or the sound server. The name reads like a typo, is easy to mistype as the correct word and then fail to compile, and makes searches for "Instance" miss it. The accessor should be spelled correctly everywhere it is declared and used. Behaviour must stay the same: the same object, the same members and the same semantics, only under the correct name.

Today everything that needs the running application goes through `Program.Istance`. The player form's `Initialize` takes `Songlist` and `Players[0]` from it. It casts `Players[0]` to `FmodPlayer` for the spectrum viewer and registers three viewers in `Playables`. The seek handler loops over `Players`, the equalizer menu passes `NativePlayers`, and the remote-server menu asks `SoundServer` for descriptions and Bonjour data. The tests lean on the same accessor heavily. In this test file alone nearly every case opens by grabbing `Program.Istance.Songlist` and clearing it. Some cases also queue files through `Program.Istance.Enqueue(files, true)` or check `IsPlaying`, `IsPaused` and `Position` on `Players[0]`.

The problem is only the spelling. The name is unclear and almost certainly meant to be "Instance". Leaving it spreads the oddity to every new caller.

I'll rename the member itself on Program and update every reference in one sweep. I considered keeping the old name as a forwarding alias marked obsolete, but that keeps the odd name in the public surface. The callers that need updating include code in the solution and the test project, and for those a clean rename is simpler and leaves nothing to delete later. If something outside the solution binds to the old name, a temporary alias would be the fallback, and I'll check for that before deciding. In the test file the change is purely mechanical: `Songlist`, `Enqueue`, and `Players[0]` with its `IsPlaying`, `IsPaused` and `Position` keep exactly their current use, and only the receiver's name changes.

The rename must not alter semantics. The accessor should still return the same single object the form and tests share, so `Songlist.Clear()` in one test still affects what the form's list view shows. Reflection and string lookups are the place a rename can silently miss. The tests reach form fields by name through `Started.Field`, but those are field names on the form, not the Program accessor, so they are unaffected. I still need to grep for the literal "Istance" in strings, settings, resources and XML docs, and in any designer or command-line handling code. Comments mentioning the old name should be fixed too.

Beyond this file, the other test files need the same update: the one that clicks the database file check, the equalizer test using `NativePlayers`, and the jump-list test. So does the drag-and-drop test with `Enqueue`, along with the form's `Initialize`, seek, equalizer and sound-server menu code. There are probably other callers outside the shown files, such as Main's command-line queueing and the player or binder code. The compiler will flag each one once the member is renamed, which makes the sweep reliable.

For verification, the existing tests already cover the accessor's behaviour: songs queued from the command line start playing, list items render as "Artista ~ Brano", pause toggles between "Play" and "Pause", and position labels read "00:30" against a duration of "01:30". They should pass unchanged apart from the spelling. A full build of the solution and tests, with no remaining "Istance" anywhere, pins down that the rename is complete.